The shared formatting helper that our site-tool printouts use is called Coordinate, yet callers pass it elevations, offsets, slopes and distances as well as coordinates. The name misleads readers. Please give it an accurate name without changing any printed output.

Every printout here, including the intersection report, hinge, catch-point, cross-section, template extents and scan-grid summaries, formats a single double through Coordinate together with a DoubleFormatTypes value. In the intersection loop of this file, that covers the two line elevations. Most values are not coordinates at all. Slope and offset are the clearest cases. A reader seeing Coordinate(DoubleFormatTypes.Slope, …) has reason to suspect a bug. The helper really just turns a typed value into display text, so I am renaming it ValueText. Keeping Coordinate as an alias would only prolong the confusion.

The helper's definition lives elsewhere and probably needs only its name changed. I still need to check that it has no other callers and no overload that the rename would collide with. Every call site changes together, including the places that call .ToString() on the result or mix it with NLSmartString.FromFixedText, so the return type has to stay the same. Missing-value handling is unchanged: here z still falls back to Line2Elevations when Line1's value is missing, and both raw elevations are still printed. A test should confirm that the existing printouts come out character-for-character identical.